The architecture drop-down in the factory configuration child control is still filled with the old VG700-series architecture names. The packet library's enumerations have been renamed, and the other factory-configuration controls are moving to the new names. This list no longer matches the architectures the library defines. Operators need the drop-down to offer the architectures the library actually knows, such as standard, international, VG325, KFD840 and DMU380, so that a chosen architecture maps to a real value. The control must also build against the updated library alongside the other controls.

Right now the combo-box population code clears cmbArchitecture and inserts ten entries one by one. Each entry is built with productConfigFields.architectureEnumToString, starting at VG700AB, then VG700AI and VG700AA, and running through VG700AJ, with a running index i. Those members belong to the old architecture set. The library is being reworked: the GPS baud and protocol controls move to names like autoBaud and NovatelBinary, the packet-rate list moves to divider_2Hz and similar, and the product-config validation now accepts any architecture the enum defines rather than a fixed list. So this list is probably stale in value and may not compile at all.

I'll rebuild the list from the current architectureEnum members in this order: standard, international, VG325, VG327, KFD840, KFD840_2, AHC525, VG350, DMU380, DMU810. I'll keep the same insert-with-index pattern. I could build the list generically with Enum.GetValues, since the validation elsewhere already leans on Enum.IsDefined. But an explicit list lets the control fix the display order, and it can leave out members that should not appear in the factory UI. It also matches how the neighbouring GPS and packet-rate controls are written. That's why I'm keeping it hand-written. The meaning of the KFD840_2 name is unclear to me; I'm only carrying it over as the library names it.

The list still holds ten entries, but the member at each index is different. cmbArchitecture_SelectedIndexChanged probably turns the selected index or string back into an enum value. That handler still needs a look, to confirm it converts by string or by a matching table rather than a hard-coded index-to-VG700 mapping. architectureEnumToString also has to return a distinct, non-empty string for each new member. If two members share a string, or one falls into a default case, the combo box shows entries the user can't tell apart. Any code that writes a stored architecture back into the combo box needs checking the same way.

A test should fill the control and check that cmbArchitecture holds exactly these ten items, in this order. It should also check that each item, converted back through the library's string-to-enum path, gives the architecture it came from. A second check should select each index, confirm the selection handler produces the matching architectureEnum value, and confirm it raises no exception.